The J5_LevelUp test does not test levelling up the way a player meets it. It clicks past the tutorial first, adds a full level's worth of experience, and resets the main interface's experience slider by hand before checking the level-up window. It never looks at what the main screen shows afterwards. The test should follow real play. The level-up window should not open while the tutorial is still showing. After the tutorial it should appear. The main interface should show the new level, the new-items count in the shop, and the updated coin total once the reward is taken.

Today the test clicks UITutorialInterface.NextButton straight away. It then adds PlayerExperience.maxExp of experience and asserts at once that the level went up and the experience count is unchanged. It then sets UIMainInterface.MainInterface.expSlider.Value to 0 itself before running the loop and checking the level-up window. That manual slider reset pokes at internal state. It probably hides whether the slider and window react to the level change without help. The test never checks the main interface's level text, the shop badge, or the coin counter.

I want the test to drive things only through input and time. I keep the tutorial open, add maxExp - 5 experience, and run for 2 seconds. At that point I check that UILevelUpInterface is not open. Only then do I click Next and run 3 seconds. Why maxExp - 5 is still enough to gain a level depends on how PlayerExperience counts, possibly together with experience the tutorial step itself awards. I still need to look at that rather than assume it. After the click I check several things. The level is level + 1. The "levelText" part under main.expSlider shows the new level. The window shows the same level with two NewItemsPrefab entries, and dairy is flagged new. The "newItemsInShopCountText" shows ShopWindow.instance.GetCountOfNew() and its parent object is active.

After taking the reward, I keep the existing coin-count assertion. I add 3 more seconds and check that "coinsCountText" matches the coin item count. The wait matters because the counter may animate toward its value. The window checks wait too: it must stay shut 2 seconds in while the tutorial shows, and it must be open 3 seconds after Next is clicked.